The paths to the descriptor files are built from the ConfigPath app setting plus a file name, but the joining separator currently depends on the platform the tool runs on. The tool and its configured paths are Windows-style, so the built path should always be ConfigPath, a backslash, then the file name. This should hold for every place that builds one: firmware download for controller, motor, fan and grid, and the user, motor and fan config loads. The aim is one fixed, predictable path format everywhere, with comments that describe it accurately.

Today each descriptor path is built the same way. I take AppSettings["ConfigPath"], append Path.DirectorySeparatorChar, and then append a setting such as ControllerConfigDescriptorFile, MotorConfigDescriptorFilePM, FanConfigDescriptorFile or GridConfigDescriptorFile. In this file that happens in the controller, motor, fan and grid branches of the firmware download handler. The same pattern appears in several other files. The separator therefore comes from the runtime and not from the format the settings are written in. I want the separator fixed as a backslash, so I am replacing it with the literal "\\" at every one of these sites. I will also change the comment that says "a separator" so it says "a backslash".

Path.Combine is an alternative, but I am keeping plain string concatenation. Path.Combine would handle a rooted file-name setting differently. It may also react differently when a setting is missing. As the comments in the user-config code note, concatenation turns a missing app setting into an empty part instead of a null, and the rest of the flow probably relies on that. For the same reason I am not trimming a trailing backslash from ConfigPath. A value that already ends in one still gives a doubled separator, exactly as it does now. In the other files, three sites write the backslash as a verbatim @"\". That is the same single character, so the result is identical.

Each of the other files has to get the same edit so that no site is left using the runtime separator. That covers the PM/AC generator loaders, the extension-based loader, the user-config structure-version branches and the motor-type AC branch. A test should check that, for each descriptor setting key, the built path equals ConfigPath + "\" + the setting value. It should also check that a missing file-name setting leaves a path ending in a backslash instead of throwing while the string is built.